A few local variable names in the storage upgrade module say the wrong thing about what they hold, and that makes the migration code harder to read and review. In the BsonDocument and dictionary helper extensions, the value fetched by key is called `doc` even though it is any BsonValue, often not a document. An empty volume dictionary is called `ddoc`, and a lambda over parsed contact ids uses `l`. These names should say what each variable holds. Behaviour must stay exactly the same, because these helpers decide what old user records turn into during upgrade.

In the `GetValue<T>` overloads for BsonDocument and `Dictionary<string, BsonValue>`, and in `GetValueList<T>`, the out variable from `TryGetValue` is named `doc`. It is typed as BsonValue and can be an int, a bool, an array or anything else. In `GetValueList<T>` the code even checks `doc.IsArray` and then reads `doc.AsArray`, so the name points the wrong way. In the migration step that adds an empty `OutputDeviceVolumeDictionary`, the mapped empty `ConcurrentDictionary<string, double>` is held in `ddoc`, which is easy to mix up with the surrounding `doc` being updated. In the contacts conversion, the lambda parameter `l` is a parsed ulong contact id that gets cast to long.

I plan to rename these to `value`, `emptyVolumeDictionary` and `contactId`. This is a local, rename-only cleanup. Every name is scoped to its method or lambda, so nothing outside the file can depend on it. I don't want to touch the logic here. The nearby comments describe behaviour that upgrades rely on, and they must stay true: a missing key gives `default(T)`, `GetValueList` returns null for a missing key but throws `ArgumentException` for a non-array, and `ulong.Parse` throws before any document later in the loop is updated. Renaming `arr`, or widening the cleanup into restructuring, would mix behaviour risk into a readability change, so I'll leave those alone.

In the `GetValue` overloads I need to check that the new name `value` doesn't shadow anything or collide with a parameter. The parameters are `self` and `name`, so it's fine. In `GetValueList`, the inner lambda uses `bsonValue`, which stays distinct. Existing migration tests should pass unchanged. If any are missing, a useful set would pin down the absent-key default, null versus throw in `GetValueList`, and the long conversion of contacts, so the rename provably changes no outcomes.